The market-watch UI no longer builds against the current feed libraries. Each exchange and feed library now publishes its namespaces and touchline types under TickerPlant names, but the UI still imports the old LorvaDex namespaces and takes the old CLorvaDex… touchline types in its CopyFrom overloads. The UI's own namespace, SolveLia, also does not match the product naming. The goal is for the UI to compile and behave exactly as it does today against the renamed libraries, with its own code under a matching TickerPlant UI namespace. No data-handling changes are intended.

CMarketWatchDataInfo is a partial class in the SolveLia namespace. It has one CopyFrom overload per feed, covering FIMMDA, FBIL, Global Indices, General Feed, SGX and more further down. Each overload copies the message header through m_objLorvaDexMsgHeader.CopyFrom and then moves fields such as m_nFTCode from the incoming touchline record. The file opens with a long block of using directives, one per feed library, all in the LorvaDex_ form. The other UI partial files, including CMarketDepthDataInfo and frmUIBase, have the same kind of import block.

The feed libraries have changed names under the UI, so none of these imports or parameter types resolve any more. Most renames are a plain prefix swap from LorvaDex_X to TickerPlant_X, and from CLorvaDexXTouchline to CTickerPlantXTouchline. A few are not. MCX_SX becomes TickerPlant_MCX_SE, PreciousMetal becomes TickerPlant_PRECIOUSMETAL, and the spread-symbol namespace in the market-depth file becomes Tickerplant_SpreadSymbol with a lowercase "p". I need to copy each target name exactly rather than apply a mechanical replace. I also can't assume every library moved: LorvaDex_WealthPro in frmUIBase stays as it is, and TPContentsNews and CMOTSNews there were never prefixed.

I could leave the UI namespace alone and add using aliases that map the old type names onto the new ones. That would keep the source looking untouched, but it would hide the real names behind a local layer that every later reader has to decode. I'd rather reference the library types directly and move the UI into TickerPlant_UI at the same time. I'm deliberately not renaming the parameters, such as f_objLorvaDexFIMMDATouchline, or the m_objLorvaDexMsgHeader member. They are local or internal spellings and renaming them would only make the change noisier. Keeping the header member assumes the touchline classes still expose m_objLorvaDexMsgHeader under that name, and I should confirm that when I build.

The namespace move is where the risk sits. CMarketWatchDataInfo, CMarketDepthDataInfo and frmUIBase are partial classes. If one partial file ends up in TickerPlant_UI and another stays in SolveLia, the compiler sees two separate classes. That could surface as a confusing missing-member error rather than a clean failure, so every partial file, designer file and entry point that declares or refers to SolveLia has to move together. The project's root namespace setting probably needs to change too. Embedded resources and designer .resx lookups are usually resolved by a manifest name derived from that root namespace, so a mismatch would show up only at runtime when a form loads. That still needs a look.

Within this file the method bodies stay as they are. That includes the Global Indices overload, whose comment says its values always use a fixed 0.0001 scale whatever the header carries. The field copies for the other feeds are likewise unchanged. Only the signatures, the imports and the enclosing namespace change, so data handling should be identical before and after.

Verification starts with a full build of the UI against the renamed libraries, with no leftover LorvaDex_ imports except the ones that still exist, such as LorvaDex_WealthPro. Beyond that, a small test should feed one touchline of each renamed type through CopyFrom. It should check that the overload resolves and that the header and fields such as m_nFTCode arrive intact. For Global Indices it should also check that the scale stays at 0.0001 regardless of the header. A smoke run that opens frmUIBase would catch any resource-name mismatch from the namespace move.